When the forge popup opens for an item the server no longer has, the loading spinner stays up and no error is shown. A failed material-detail request should clear the spinner and show the server's message, so the player isn't stuck behind a spinner that never goes away.

Today SetInfo hides the old material cells, shows the spinner, and calls GetDetailItem. Only the success callback hides the spinner and fills scrollListNguyenLieu with ItemForge cells. When the request fails, for example when an open Kho still holds a stale level-1 sword that the server has already upgraded away, nothing handles the rejection. The spinner stays up and the player gets no feedback.

I'll chain a Catch onto the promise. It always calls Spinner.instance.Hide(), and when the error is a RequestException it hands it to PopupManager.instance.ShowReqExMessage, which is probably the shared way to turn server errors into a UIThongBao. Other error types still clear the spinner but show nothing. I'll also reword the summary comment so it says the spinner is hidden once the request ends, not only on success. A test should open the stale item and check that a UIThongBao with "Không tìm thấy vật phẩm" appears and that no spinner is left on screen.